The barcode classes use opaque member names for their shared rendering helper. Examples are a renderer field typed `pdf4net_symbol041` and a rectangle-fill method called `pdf4net_symbol01`. Subclasses also reach the helper through different routes. This makes the drawing code hard to read and maintain. The renderer type and its fill method should have descriptive names, used consistently across the barcode hierarchy.

Today the abstract `PDFBarcode` holds `barcodeRenderer` typed as `pdf4net_symbol041`, builds it in the constructor, and draws each bar by calling `pdf4net_symbol01(left, top, width, height, barColor)` in the bar loop. It is unclear from the name that this draws a filled rectangle. Subclasses make it worse. One calls `zc.pdf4net_symbol01`, another calls `drawSBar`, and another uses `pdfRenderer.FillRectangle`. The same operation hides behind several names.

I'm renaming the helper type to `BarcodeCanvasRenderer` and its method to `FillRectangle`. This matches the name one subclass already uses. The base field stays `barcodeRenderer`, so subclasses can all call `barcodeRenderer.FillRectangle`. I rename rather than add a wrapper because a wrapper would leave the opaque name alive. The helper class itself, the symbol element types, and the overridden per-character methods in the subclasses have to be renamed together. Otherwise the build breaks. Behaviour should not change. A test should render a few barcode types and check that bar positions and widths, including the barWidthReduction centring, are identical to before.